The cheque printing routine in PrintService fetches the same order from the operation service more than once while it builds one receipt, and it uses a confusingly shadowed lambda name and a throwaway local. Clean it up so each receipt looks up its order only once and reads clearly, with printed output unchanged.

While the receipt is being built, `order` is reassigned from `_operationService.TryGetOrderById(chequeTask.OrderId)` just before the donations are grouped, and again just before the tip amount is computed. The second call's result isn't used at all, because `tipAmount` is summed from `donations`, which is already grouped. The first call probably repeats an assignment made earlier in the method, since `order` is already declared above. I still need to confirm that earlier assignment exists and uses the same id before I drop both reassignments. If it does, removing them leaves only redundant service calls gone. If it doesn't, I have to keep one lookup.

The inner lambda `donation => donation.Sum` reuses the name of the outer loop variable `donation`, which is hard to read. I'll rename it to `item`. I'll also pass the `Document` straight to `TryPrint` and drop `document1`.

A test should check that the donation pairs and TIP AMT produce the same text as before. It should also assert that `TryGetOrderById` is called once per cheque, and that a null order or null Donations still yields no donation lines and a zero tip.